The simulation data manager's team-info lookup still carries the old MLB name. It needs to move to the CYVERA name across the codebase, so the stadium achievement in this file and every other caller keep building and keep resolving home-team info exactly as they do today.

In the stadium-tracking achievement branch, this file sets a bit in `_consoleAchievement.Achievements[_achievementIndex]` from the home team's `Stadium` value, masked with `& 31`. It gets that value through `SimulationDataManager.GetMLBTeamInfo`. The team-info accessor and its returned type are being renamed from the MLB name to the CYVERA name. Other callers are moving too: stadium scene loading, the venue label, the DH setting, team colours, logos and the stats headers. Once the old name is gone, this line will no longer compile unless it follows.

I only swap the method name. The same argument, `_gameSetup.GetTeam(TeamSide.Home)`, and the same `Stadium` field are used, and the mask and shift stay as they are. The existing comment about stadium values that share low five bits still describes what happens after the rename. This is a pure rename, so the achievement counter should not change. A useful check is that a game at a given home stadium sets the same achievement bit before and after. Beyond compiling, any remaining references to the old name elsewhere in the project still need a search.